The scoring trigger script is hard to read and maintain. It compares booleans against a local variable that is always true. It declares component references as null and then assigns them on the next line. Its labels and script lookups have meaningless names such as stri, stri2 and stri5. This style makes the bonus and scoring logic harder to follow and easy to break when someone edits it. The script should read plainly and behave exactly as it does now: the same scoring, the same label updates and the same destruction of entering pieces. Related scripts with the same habits should be tidied the same way.

In OnTriggerEnter the script declares a local bool, sets it to true, and later checks the red bonus with Redin==yes. Each time it fetches the dice's EasyTouchDice component, it first declares the variable as null and then assigns the GetComponent cast on a separate line. This happens for other, for other1, and again in On_DoubleTap. At the end it writes score1 through score4 into four UILabels named stri to stri4. For anything not tagged "dice", it fetches a collision_script into stri5, calls destroyLine on it and then destroys the object. None of this is wrong, but the noise hides the parts that matter.

Comparing a bool to a constant true adds nothing, so I replace both Redin==yes checks with a plain if(Redin) and drop the yes local. This only holds because yes is never reassigned between its declaration and those checks. It is set once at the top of OnTriggerEnter and then only read, so the conditions mean the same thing. The null-then-assign pairs collapse into single initialised declarations with the same cast and the same GetComponent(typeof(EasyTouchDice)) call. The labels become label1 to label4, and stri5 becomes pieceScript, which says what it holds.

I am deliberately not touching the logic the comments describe as quirks. The bonus still goes to whoever pots now, regardless of what redTurn recorded. The labels are still rewritten on every trigger entry even when nothing scored. Every non-dice object still needs a collision_script, or the destroyLine call throws. Converting to the generic GetComponent<T>() would be a reasonable next step, but it widens the change beyond pure renaming. I keep the typeof casts so the behaviour, including a failing cast or null result, stays identical. The missing-component case behaves as before: a null pieceScript still fails at destroyLine, and a null dice component still fails at lastturn.

The same patterns appear elsewhere, so I apply the matching cleanup there. One On_DoubleTap handler gets the single-line EasyTouchDice lookup. On_DoubleTap2Fingers drops its yes local and tests other.usewaypoints directly when toggling. A label-highlighting script renames its UILabel field c to label. Any other references to the renamed locals are confined to their methods, so nothing outside needs adjusting. The private field rename is only used inside its own script.

A test should pin the observable scoring. Potting with Redin true credits the lastturn player with the bonus, and Redin false does not. All four labels show the current scores after any trigger entry. A non-dice piece has destroyLine called and is destroyed, while the dice is left alone. A two-finger double tap flips usewaypoints in both directions.